The amusement logic file pulls in several namespaces it no longer uses, but lacks the vehicle data namespace it now needs as the surrounding shop and vehicle code is reworked. The file should build cleanly and import only what it actually references, without changing behaviour.

The amusement logic currently imports LoveDance.Client.Resource, Logic.Player, Logic.Theme and Logic.TransForm, and only the vehicle logic namespace, not the vehicle data one. As the related mall and child shop code is reorganised, this file probably needs types from LoveDance.Client.Data.Vehicle, and the other four imports look stale. I would rather fix the imports than fully qualify names at each use, because that matches how the rest of the file is written.

Dropping a using is risky if any type from that namespace is still referenced, so I need to build and confirm that nothing from Resource, Player, Theme or TransForm is still used here. Having Data.Vehicle and Logic.Vehicle imported together could cause an ambiguous type name, and that also needs a check. This is an import-only change with no logic touched, so the main test is that the project compiles and the amusement features behave as before.